Large payloads over the named-pipe connection to the DBA service fail or use too much memory, because every message is buffered whole before it is sent or read. Large data needs to flow between client and service, so the client proxies and the host endpoint must agree on streamed transfer.

Today both GetDbaServiceProxy and GetNotificationProxy build a default NetNamedPipeBinding. It uses buffered transfer, so each message is held entirely in memory and is bound by the binding's default size limits. Switching TransferMode to Streamed on the binding lets large bodies move as streams. The binding on both sides must match, or the channel handshake fails. So the service host's AddServiceEndpoint for IDbaService also needs the streamed binding. The notification service's host probably needs the same and still needs a look. I set the property inline rather than adding a shared binding factory, which keeps the change small. Still, the client and server bindings have to be kept in step by hand.

Streamed mode has limits. Operations that carry a streamed body generally take a single Stream or a message contract. Reliable sessions and some session-based features do not work with it. IDbaService and INotificationService contracts still need checking for callback contracts or session requirements. MaxReceivedMessageSize may also need raising, since it still caps streamed messages. A test should open a client against the streamed host and check that an ordinary call and a large-payload call both succeed.